Times of day at noon or later do not parse. A value like 13:45:10.123 is rejected, or read as the wrong hour, because the time parsing assumes a 12-hour clock. PLC time values use a 24-hour clock, so every hour from 0 to 23 should parse correctly.

The `TimeFormats` array in `PLCnextBase.Commons.Util` lists patterns from six fractional digits down to none, and each one starts with "hh". In .NET, "hh" is the 12-hour hour specifier. With no AM/PM designator, an input hour from 13 to 23 fails to match, and midnight as "00" probably also behaves oddly. The fix is to use "HH", the 24-hour specifier, in every entry. Adding a "tt" designator would not help, because PLC time strings are 24-hour and have no AM/PM marker.

Each pattern except the last appears twice in the list. It is unclear why. I keep the order and the duplicates as they are, so the fall-through from most to fewest fractional digits stays the same. Other format arrays in this helper, or anything that formats times for output, probably share the same "hh" mistake and need a look. A test should parse 00:00:00, 12:00:00, 13:45:10.123 and 23:59:59.999999, and check that the hour comes out as 0, 12, 13 and 23.